Two problems at the till. A balance check that finds no client leaves the till in balance-check mode, so the next card read shows a balance again instead of putting the client on the ticket. Also, a balance check by fingerprint knows the client's code, but the lookup also matches card numbers: if another client's card number equals that code, the wrong client's balance can appear. Separately, both discount keypads (line and ticket) accept letters, and a value like "1O" crashes the program at the next article. Discounts should take digits only.

Today ntc_TextChanged does everything itself. It looks up clients whose N_Tarjeta or id equals the typed text, clears ntc, and shows "Cliente no encontrado" if nothing is found. Only after a client is found does it check tipooperacion.Text = "Comprobacion", switch it back to "Venta", clear formapago and show the balance. So on the not-found path the check mode is never reset, and the next read in ntc is treated as another balance check. The fix is to record whether this is a check and reset the mode before testing the row count. That way a check ends whether or not a client is found, and the later branch only decides whether to show the balance message.

The fingerprint case needs a lookup by code alone. The fingerprint route gives the client's id, but the shared query matches either the card number or the id. It takes the first active row with LIMIT 1, so a client whose card number equals another client's code can win. Rather than copy the query, I will move the body into a routine, poner_cliente(n, por_tarjeta). When por_tarjeta is true it keeps the card-or-id condition; when false it filters on id only. ntc_TextChanged copies the text, clears ntc first (so clearing does not re-enter the handler with meaningful text) and calls it with True. The fingerprint path in versaldo probably has to call it with False; I still need to check how it currently hands the id to the till.

For the discounts, Button12 and Button31 open entrdat.entdatos with mode 0. The failure with "1O" suggests that mode shows a keypad with letters. Passing 1 probably limits it to digits. I should confirm what each mode of entdatos shows before relying on it, and check that nothing downstream of d_temp and ndto already guards against text.

Tests should pin three things. After a check for an unknown card, the next read in ntc must put the client on the ticket and set codcli. A fingerprint check must show the enrolled client's balance even when another client's card number equals that code, and a miss must also leave the till ready for a sale. Both discount keypads must show no visible non-numeric keys, and the existing discount totals must still come out the same.